The remoting executor for OLAP pages sits in one oversized class that mixes page queueing, MDX running, metadata discovery, sanity checks and testing. Its helper names follow no common pattern, and it pulls in many namespaces it no longer uses. The class is being split into several partial files with consistent names. This file has to follow along: it should compile against the shared helpers and exception kinds as they are now named, drop imports it no longer needs, and keep its behaviour. That covers thread completion, the connection-test fallback and dispatch by builder type.

This part of the partial class OlapRemotingExecutor holds the async page execution and the final dispatch of a page to its MDX builder. Right now _ThreadCallback casts the async state to an ExecutionDelegate and stores its EndInvoke result in _threadResult, typed as ExecutionResult. The error path with an empty exception message calls ProcessOlapDataPortalPageTestQuery. The dispatch method asks MDXBuilderFactory.MDXBuilderCreate for a builder and, depending on whether it is an MDXBuilder or a TreeMapMDXBuilder, calls MDXCuboidFill or MDXTreeMapFill. For any other builder it throws ExceptionFramework with ExceptionKind.ekError.

Those names now live in, or are being renamed in, the other partial files. The connection test becomes TestPerform(aDatabase, aCube, aChildrenFetch). The other pieces write exception kinds without a prefix, for example ExceptionKind.Internal, so ekError has to become ExceptionKind.Error. The async delegate type is probably declared elsewhere in the class as ExecutePrivate, and its return type as ThreadResultDownload, so the field and the cast have to match that pair or EndInvoke will not type-check. I still need to confirm where both are declared and that no other code reads _threadResult as the old type.

For the two fill methods I am folding them into PageRun overloads and not keeping two differently named methods. The builder type already says what kind of page runs, so one verb with overloads reads better and matches the shorter naming in the new files. A single PageRun that takes MDXBuilderBase and type-switches inside was also possible. I am not doing that because the type check already sits here, right before the throw for unknown page types. Keeping it here keeps the "not implemented" error in one place.

The edge cases follow from that choice. Overload resolution is static, so the explicit casts to MDXBuilder and TreeMapMDXBuilder must stay. Without them the call would not bind to the right overload. The MDXBuilder overload keeps its extra aDeveloper argument and the tree map one does not, which also keeps the two overloads apart. In _ThreadCallback the result must still be stored before _eventFinish is set, as the existing comment asks, so a woken thread never reads a stale value. The test fallback keeps passing false for children fetch and still sets line to 4 afterwards. The imports for Brokers, Query, Security, RoutingClient, Actions, TestPages and Subtotal go away; if any of them is still needed here the build will say so.

A test should check three things. An MDXBuilder reaches the cuboid page run with aDeveloper passed through. A TreeMapMDXBuilder reaches the tree map run. Any other builder throws ExceptionFramework with "PageType not implemented." and kind Error. A second test should drive the async path and check that the waiting thread sees the result set by _ThreadCallback. A third should force an exception with an empty message and check that the connection test runs with children fetch turned off.